The manufacture order form cannot really be used. It cannot be opened on a new order or on a saved order number. Its toolbar buttons, grid events, context menu and number box do nothing because they are not wired to anything.

It should open with its lists filled and an empty grid, or with the requested order loaded. Editing should work normally: the total should follow edits and deleted lines. A product code should fill its row and let the cursor move on to the quantity. A generated order number should start with the chosen department, not the user's own.

Right now the partial class has no constructor and no Load handler. Nothing hands it the login, the `MeClass` instance or the connection, and nothing fills the department, sort, receivable, auditing-user and currency combos or builds the Items table. The event methods (ToolSave, ToolClose, ToolAddRow, ToolSelect, the grid's CellValidating, CellValidated and DataError, the 删除行 menu item, the mskNO and mskClientNo handlers) have no `Handles` clauses, so they never run. The field types are also written as `MeClass` and `Share.Login`, and I want them qualified through `Meclass` so they resolve the same way the quote form's do.

I'll follow the quote form's pattern. It has two constructors: a new-bill one, and one that takes a bill number, calls the first and stores the number. A Load handler opens the connection if needed, reads the leather setting and fills the combos through a small `SetCmb` helper. It then builds the empty grid, applies the column manager, sets dates and auditing state, and shows the stored bill last. The department combo has to be filled and set to the login's department first, because the number check and the employee and user lists read it. The base currency has to be read before the currency combo is filled, since its change handler uses it. `SetCmb` sets DisplayMember and ValueMember before DataSource, so SelectedValue is already the code when the first change event fires. `mskNO.TextChanged` is the one handler I attach with AddHandler in the constructor rather than with `Handles`. InitializeComponent sets the mask, which raises TextChanged before any department exists.

FilldtgView reads d_ManufactureOrderItems with a parameterised bill number. An empty string gives the blank table for a new order. The Items table stays bound to the grid, so it is cleared and refilled rather than replaced. The computed 合计金额 column is added only once, at ordinal 6 so it follows 单价. The full class names and leather cells are filled in, and then SumJe runs.

Several runtime problems come out once the events actually fire. SumTotal calls AcceptChanges on Items. On a bound grid that resets the view, which re-enters the sum while a cell is still being committed. I'll drop that call and skip rows whose RowState is Deleted instead. Deleting rows never recomputes the total, so DeleteRows needs a SumJe at the end.

In CellValidating, filling the product's cells synchronously makes the grid refuse the move to 数量. I'll defer FillCells with BeginInvoke until the cell is left. Under Mono, CellValidated arrives before the cell holds its new value, so I'll defer the row check and total the same way. The row index must still be valid when the deferred call runs, because a row may have gone by then. The auto-number fallback that rebuilds the prefix uses the login's department, but the query is per selected department. The prefix should come from `cmbBmNo.SelectedValue` instead.

For tests, I'd open the form new and check that the combos default to the login's department and currency and that the grid is empty. I'd open it on a seeded order and check the header and lines. Entering a product code should fill the row and let focus reach 数量. Changing quantity or price, and deleting a line, should both update the total. Generating a number after switching departments should give that department's prefix. Save, Close and AddRow should each respond.